When two notes enter a drum hit trigger before the first one has been scored, the hits get mixed up. The score comes out wrong, and the V and +10 marks appear in the wrong place. This affects every kick, snare and hi-hat trigger, including the singles and drums variants. Each pending hit should be scored on its own, after its own delay, with its mark placed at its own note.

The hit triggers probably keep one field for the note they are waiting to score and then run the scoring later with a delayed call. If a second note arrives within that delay, it overwrites the field, so both delayed calls act on the latest note. One hit's points and marks are lost or doubled, and the marks land on the wrong note. PlayerManagerForBass has the same pattern with tempBD and FailEx, and I am fixing it there with a queue of pending notes. A FIFO queue only keeps the pairing right if every hit waits the same time, though. Here the delay may depend on the note's tag, so a later hit could fire first. Giving each hit its own pending call that carries its own note, for example a coroutine, is probably safer. Notes that are destroyed before their call fires still need a null check.

The test should cover every trigger type, using a far note at x 3 and a near note at x -3 whose tags differ where the trigger scores them differently. After two seconds, CompletedScore.Acumm plus ScoreManager.score should total 25. The V mark should sit at positive x and the plusTen mark at negative x.